In a message thread, when a message or action arrives that the thread already holds (same message id), it never updates on screen. The old version stays in the conversation. Edited or re-delivered messages and actions should replace the old entry in place, so the thread shows current content without duplicates.

Right now, when an incoming message matches an existing entry in MessagesAndActions by MessageId, the code builds a new ThreadEventVm and assigns it to the local variable existingMEvent. Then it returns. The action path does the same with existingAction. Reassigning a local only rebinds the reference, so the collection still holds the old view model and nothing the UI is bound to changes. The early return does stop a duplicate from being added, but the "update" never happens.

The fix is to write the new view model into the collection at the index of the existing item. For the message path it keeps existingMEvent.Grouped, and for the action path Grouped stays false as it is now. Setting the indexer probably raises a Replace notification if MessagesAndActions is an observable collection, which is what the list needs; that needs a look. I could mutate the existing view model's fields instead, but the constructor holds the mapping logic, so replacing the item is simpler. A test should send the same message id twice with different content and check that the thread holds one entry showing the newer content.